In the MFPModel constructor, the user-agent regex match result is held in a one-letter variable, `m`. That makes the OSA version and color-mode parsing harder to read and search. Give it a descriptive name and keep the parsing behavior exactly as it is.

The MFPModel constructor runs a regex over request.UserAgent, defaulting to an empty string when it is null. The pattern captures the OSA major digit, a type word and a color word. It then sets IsHtmlBrowser from group 2, maps group 1 onto E_EA_OSA_TYPE and maps group 3 onto E_EA_COLOR_TYPE. All of this goes through a local named `m`, which says nothing about what it holds. I'm renaming it to `match`. That's the plainest name and fits the Match type. I considered splitting the groups into separate named locals, but that would change the structure beyond a readability fix.

This is only a rename. The pattern, the null fallback, the group indices and the switch cases all stay as they are. A failed match still yields empty group values, so the default branch still applies. Every reference to `m` in the constructor has to be updated, including any further down past the color switch. Existing tests covering the Browser, BW and Color user agents and the unmatched case should pass unchanged.